The desktop-cleaning form's code carries noise that makes it harder to read and review. A redundant `.ToString()` is called on a string. Each XML-building loop copies the string into a throwaway temporary before appending to it. An extra array alias is used just to iterate entries. In the reverse list walk, the counter is copied into a second variable. A byte count is stored in a local that is used only once. Please tidy these spots so the intent is obvious, without changing any behaviour, the saved XML, or the WM_COPYDATA message that is sent.

Several methods in this form do simple work through needless detours. The default desktop path comes from `Environment.GetFolderPath`, which already returns a string, yet the result has `.ToString()` called on it. The config serializer builds its XML by concatenation. In each of the three loops over `_keeps`, `_fixes` and `_lastMoves`, it first assigns `text` to a local `text2` and then sets `text = text2 + ...`. The directory copy routine assigns `fileSystemEntries` to `array` only to loop over `array`. The reverse walk over `listViewFiles.Items` decrements `num4` and then immediately copies it into `index`. The WM_COPYDATA sender stores `bytes.Length` in `num`, and `num` is used once, in `cbData = num + 1`.

None of these are bugs. They are just noise, and the goal is to remove the noise while keeping every result identical. The names `num4` and `text2` carry no meaning, and the extra hop makes a reader stop to check whether anything happens in between. Nothing does.

For the serializer I use `text +=`, which gives the same string as the temp-and-reassign form. The element names stay `keepN`, `fixN` and `moveN`, numbered with `i + 1`, and each value is still passed through `SecurityElement.Escape`. I am not switching to a StringBuilder or XmlWriter. That would be a bigger rewrite, and the lists are small, so cost is not the concern here. Clarity is.

For the list walk I keep the `while (index-- > 0)` shape and simply rename the counter to `index`. The comment above the loop explains that `Application.DoEvents` can run other handlers mid-loop and that `UpdateList` leaves the list alone until the loop ends. That comment still holds. The decrement-then-use order is unchanged, so the loop still visits Count−1 down to 0.

For the copy-data sender I inline `bytes.Length + 1` into `cbData`. The comments about counting the terminating null and about using `Encoding.Default` rather than the character count still apply directly to that expression. The call order is untouched: `dwData` is set from `MainWindowHandle`, then `SetForegroundWindow`, then `SendMessage2`.

No other code file needs to change. A test should show that the config XML produced for known keep, fix and lastMove lists, including values with characters that need escaping, is byte-for-byte the same as before. It should also show that the list walk still visits items from last to first, and that `cbData` equals the ANSI byte length plus one for a string that contains non-ASCII characters.